The toggle switch's thumb sizing is defined twice: named ratio constants sit at the top of the control, but the paint routine repeats the same numbers as bare literals, with a comment promising they match. If someone tunes one copy, the drawn thumb silently diverges from the intended proportions. The painting should use the single definition.

Right now OnPaint computes thumbDiameter as the control height times 0.55f and the left or right inset as the width times 0.15f. ThumbDiameterRatio and ThumbBorderRatio already hold exactly those values, but nothing uses them. The only link between them is a summary comment claiming the two ratios match the literals in OnPaint. That is a promise kept by hand. It breaks as soon as one copy is edited. The sibling changes elsewhere, which replace hard-coded 640, 480 and 416 values with named configuration, follow the same idea: one source for each number.

I'll have OnPaint read the two constants directly, both in the diameter and in both branches of the Checked ternary. Then the "these match" comment goes away, because the code itself ties them together. Behaviour is unchanged, since the values are identical and the int truncation stays where it was. The existing worked example for height 30 (a 16-pixel thumb offset 7 from the top) still holds. A test could render the control at a known size and assert that the thumb rectangle is the same in checked and unchecked states as before.